Balancing saves pick the wrong rows when several pending rows share an order number. In requisition balancing, a requisition line that exists for two vendors is closed for both even when only one vendor's row was ticked. In production-order balancing, one work order with two delivery dates is closed entirely when only one date was selected. A save should close exactly the rows the user ticked, and "balance all" should then find the rest. Order balancing results should also report the quantity that each pending row carries.

The three balancing flows in MrpBll work the same way. A Prepare call reads the pending rows from a balancing table, and a Save call takes the list back with Secim flags and marks the chosen rows as balanced. A BalanceAll call then balances whatever is still open under the same filter. The Save step has to turn each selected result back into rows of the table. The symptoms point to that lookup using too coarse a key. For requisitions it seems to use only SiparisNo and SipKont, and for production orders only SiparisNo.

For requisitions, the table row TalepDengelemeSonuc carries SiparisNo, SipKont, SaticiKodu, StokKodu and TeslimTarihi. The same line can exist for vendor S1 and for vendor S2. If the lookup ignores the vendor, ticking the S1 row closes the S2 row too. So I want Save to treat a result as matching only when it agrees on all five fields. This also covers a result the client has altered. In the existing test the T1/2 row's SaticiKodu is changed to S9 before saving. It must not be saved, because no stored row has that vendor. Matching on the five fields keeps that behaviour, since nothing matches. Simply widening the key to SiparisNo and SipKont plus vendor would fix the duplicate but would still leave stock and date free. Matching on every identifying column is more consistent and no harder.

For production orders, IsEmriDengelemeSonuc rows are keyed in practice by SiparisNo and TeslimTarihi. A work order can hold several delivery dates, and the Prepare filter limits them by BitTarih. Save should match on both fields. The BitTarih bound needs care. In the test, rows fall on days 4, 8, 9 and 12 with BitTarih at day 10. Prepare must return IE1 and both IE2 rows and leave out IE3. After the day-8 row is saved, BalanceAll should return IE1 and the day-9 IE2 row. Nullable TeslimTarihi values also need equal treatment on both sides, so a null date matches a null date.

Order balancing appears to match correctly already. However, its result does not pass Miktar through from SiparisDengelemeSonuc. I will carry the quantity over when mapping rows to results. The shared result model is also growing, with vendor and stock names, old and new dates and quantities, a revision flag, warehouse, customer order references, and a field-to-update value typed by a new enum. I need to check that every mapping between the engine rows and these models copies the new fields. The Prepare output should be faithful, because clients send it back to Save.

The tests should pin down the exact sets. For requisitions, Prepare with StokKodu HAM returns T1/1 twice, plus T1/2 and T2/1. It leaves out T4, which is already balanced, and T3, which holds a different stock. Only T1/1 of S1 is saved. BalanceAll then returns T1/1 of S2, T1/2 and T2/1. A Prepare with an empty filter afterwards shows only T3 still open. For production orders, the tests assert the single saved IE2 and the sorted BalanceAll result IE1, IE2. For order balancing, the test asserts that the prepared quantity is 5.

The existing test helper builds requisition rows with a fixed vendor, so I will give it an optional vendor argument. This adds the second-vendor row without disturbing the other call sites. I will keep a short comment at each new assertion. It should say which duplicate is expected to stay open, so the intent is clear when someone reads the expected arrays.